When loading data into the order item completion viewer fails, for example because the database query throws, the browser grid stays stuck with its layout suspended. It no longer redraws or reacts properly. Layout of the grid should always resume once the load ends, whether the fill succeeds or fails, so the viewer stays usable after an error.

The refresh method in OrderItemCompletionViewer builds its filter values, calls orderItemCompletionTableAdapter.Fill with a long list of parameters, and then calls Browser.ResumeLayout. I take it the matching SuspendLayout is called earlier in the same method, though I still need to confirm where. If Fill throws, say on a connection problem, a timeout or a constraint error while filling the dataset, ResumeLayout never runs and the grid's layout stays suspended. Any handler higher up may catch and show the error, but the viewer is left broken.

The fix is to wrap the Fill call in try/finally and move ResumeLayout into the finally block, so it runs on every path while the exception still propagates to whatever handles it now. I don't want a catch here, because swallowing the error would hide failures. One edge case needs checking: the filter building before the try can also throw, for example SqlFilter.BuildFilter or the SelectedValue casts. If SuspendLayout comes before those, I need to look at whether the try should start earlier. A test should make Fill throw and assert that the layout was resumed and the exception still reached the caller.